When a block of soil is dug and its connected soil is cleared through the linked-soil reduction, the neighbouring blocks that match the condition do not visibly change. Their map data is walked and the recursion continues into them, but their appearance stays as it was. The neighbouring pieces should update their own look, so that, for example, the item at (2, 2) ends up showing sprite "1001_12". That way what the player sees matches the real state of the map.

ReduceLinkedSoilByCondition checks the four neighbours of (x_array, y_array). A neighbour qualifies when it is in bounds, its mapData divided by 1000 is not 100, and its mapData modulo 1000 equals conditionId. For each match it calls this.ResetSoil with the neighbour's coordinates and then starts the coroutine again on that neighbour. The flaw is the receiver. ResetSoil is called on the current MapItemBox, not on the one at the neighbour's position. It is passed the neighbour's indices, but it probably updates the instance it runs on, for example that instance's uiSprite. So the originating box gets restyled over and over while the neighbours never change.

The fix is to call ResetSoil on the right object: BattleMap.instance.mapItemArray at the neighbour's indices. The coordinates and the `true` argument stay as they are. I could rework ResetSoil so it looks up its target from the coordinates, but other callers probably rely on its current behaviour, so fixing the call sites is the smaller, contained change. The bounds and condition checks already run before each call. The existing checks guard the mapItemArray index the same way they guard mapData, assuming both arrays share the same dimensions, which is worth confirming. I also need to confirm that mapItemArray is filled in for every qualifying cell so the lookup never returns null.

A map test should dig into a linked soil group and assert the sprite name of a neighbouring cell, such as mapItemArray[2, 2] showing "1001_12". It should do this alongside the existing mapData and sprite assertions, so a regression back to restyling the wrong box is caught.